The audio controller and the card, summon and chat code around it are hard to read because of unclear local names. Examples are `spl`/`sp1`/`sp2`, `flag`, `anybad`, `joobee`, `out_ajustX` and `compo`. One `GameSound` is even named `clip`, so the code reads `clip.clip`. Some locals are assigned and never used, which adds compiler warnings and noise.

I want these methods to say what they mean, so the next person can follow the sound-code parsing, the stopping of UI sounds and the summon limits without decoding them. Nothing that players hear or see should change.

In the audio controller, `PlayUISound` and `PlayerBattleSFX` store the `AudioSource` returned by `PlayEffect` in a local `player` that nothing reads. `PlayRunningStep` reads `clipsRunning.Count` into `n` and then does nothing with it. `StopUISound` names its `GameSound` `clip`, so the matching lambda compares `x.clip == clip.clip`, which reads as a typo even though it is correct. The sound-code parser splits on ':' into `spl`, `sp1` and `sp2`, even though the comment above it already calls the two parts "group" and "kind". `ToggleEnabled` holds the new state in `flag`.

The cause is names that describe nothing, plus leftovers from earlier edits. I rename each local for its role. `clip` becomes `sound`. The split parts become `parts`, `group` and `kind`, matching the comment. `flag` becomes `nowEnabled`. The dead `player` and `n` locals go away. I still call `PlayEffect` as a statement, because it has the side effect of starting playback, and the discarded return value changes nothing. Reading `.Count` has no side effect, so dropping `n` is behaviour-neutral.

I choose plain local renames over deeper restructuring, for example turning the if-chains in the parser into a lookup table. I also leave alone the early return on `UISoundCode.NONE` and the null check on `sound` inside the lambda. A rename keeps the review trivial and does not risk the quirks the comments describe: a known group with an unknown kind plays nothing, a code whose first part is neither "weapon" nor "hit" is used whole as a clip name, and a code with no ':' gets an empty kind. Those comments stay, and the conditions keep the same comparisons.

The same treatment applies in the related classes. These include `absBonus` in `CardEffect`, `effectParts`, and `summonJobIds`, and there I also remove the unused `effect_cond`. Others are `jobIds`, `job` and `offsetX`/`offsetY` in `CardEffectBasic`, `limitReached` and `existingSummons` in `BattleCard`, `playerCount` and `playerNames` in `ChannelData`, and `ranked` and `rankRows` in `DefCardEffect`. For each new name I still need to check that it does not shadow a field or property of the same class. `group`, `kind`, `sound` and `job` are the likely candidates. A captured variable inside a lambda could otherwise silently bind to something else.

Tests should pin down that behaviour is identical. A code like "weapon:bow" should still play the bow charge and release sounds. "hit:staff" should play `Hit_Magic`, "weapon:axe" should play nothing, and a code without ':' that is neither "weapon" nor "hit" should go to the else branch. `StopUISound` should stop only sources that are playing the clip of the looked-up `GameSound`, and should do nothing for `NONE` or a missing sound. `ToggleEnabled` should return the new state and persist it. The summon limit check should still disable casting once the combined count reaches the limit. The build should also lose the unused-variable warnings.